On the cross-environment test-plan screen, catalog views and their rules are unreliable in two places. When a past run is opened from the run history, its rule runs should appear in the rules grid without threading trouble. And when a plan has just been saved on this screen, moving to a later step should show its catalog views and rules rather than an empty list.

Today, choosing a past run puts both DBHelper.LoadRunTestCases and DBHelper.LoadRuleRuns inside one Task.Run. Whatever collection ends up in runHistory.Catalog_Views_Runs is therefore created on a worker thread, and the WPF rules grid is then bound to it. Since the run now stores its views' results and rule runs with each test case, I expect LoadRunTestCases to bring those back as well, so I drop the separate LoadRuleRuns call. That still needs a check in DBHelper. After the await, I wrap the filled list in a new VisualRule_RunCollection, which is built on the UI thread. Loading stays off the UI thread and the grid gets a collection it owns. I should also confirm the copy constructor copes with a run that has no rule runs.

In OnStepSelected, the views and rules are loaded only when PreRunCollection is null. A plan saved on this screen has probably already filled PreRunCollection, so its views and rules never load. I add a further branch for step.Id > 1 with an empty Catalog_Views that calls LoadRulesScreen(false) in the background, and I update the summary to say so. Tests should cover two cases: a run history entry whose rule runs come back and show in the grid, and a freshly saved plan that gets its views and rules when it moves past its properties step.